In LoadCustCommDocs, the local list that holds the loaded customer communication documents is called lstNames. It holds CustomerCommDoc records, not names, so the name misleads readers. Rename it to match its contents. Behaviour, the query and the return value must not change.

LoadCustCommDocs builds a predicate from Filter. It queries TM.CustomerCommDocs with that predicate, orders by DocID and materialises the results with ToList inside the using block. The list goes into a local named lstNames, which is returned. The name probably comes from a method that loaded name strings. Here it holds CustomerCommDoc entities, so anyone reading the code could think it returns names. I'm renaming it to lstDocs, which fits the element type and is short.

The rename stays local. The variable is declared, assigned and returned only inside this method, so no callers or other files need to change. I'm leaving the predicate construction, the ordering, the catch that rethrows and the comments alone. No behaviour changes, so no new test is needed. Any existing test should still get the same ordered list of documents for a given filter.